The GUI `Control` base class offers many interchangeable ways to do the same thing. Visibility is exposed as both `Visible` and `IsVisible`. Vertical offset is both `Top` and `GetOffsetY`/`SetOffsetY`. Height is both `Height` and `GetHeight`. Active state is both `IsActive` and `SetEnabled`/`isEnabled`. The parent is both `parent` and `GetParent`. Screens mix these freely, which makes the code harder to read and search, and leaves no obvious "right" member to use.

The wanted outcome is a single set of names on `Control`. The race result and ranking screen, along with the other screens, should use those names with no change in behaviour.

The race result screen drives its layout through `Control` aliases. It hides `CanvasMenu`, `CanvasRankingRoot` and `CanvasRankingSwitch` through `IsVisible`, and `ShowRankingWhenReady` both reads and sets it. `FillRankRow` sets `IsVisible` on the background and highlight canvases. When building ranking rows, it reads the start offset with `GetOffsetY` and steps it by `GetHeight`. For each cloned row it calls `SetOffsetY`, `SetEnabled`, `isEnabled` and `GetParent().AddChild`. On `Control`, every one of these is a thin forwarder. `IsVisible` wraps `Visible`. `GetOffsetY` returns `top`, which is what the `Top` getter returns. `GetHeight` returns `heightPercent`, as does `Height`. `SetOffsetY` assigns `Top`. `SetEnabled` and `isEnabled` wrap `IsActive`. `GetParent` returns `parent`.

Nothing is broken at runtime. The problem is the surface area: `Control` carries several spellings for each concept, including `GetId`/`getId`/`SetId`, `GetKey`/`GetTextKey`/`GetLocalizationKey`, many rect accessors, and `setWidth`/`setHeight`. I'm pruning the class down to its canonical properties and fields. Every caller then has to move to those, and this screen is one of them.

I could keep the aliases and mark them obsolete, or leave them in place and migrate callers only by convention. Neither reaches the goal of one way to do each thing, and obsolete members tend to linger. Removing them outright lets the compiler list every remaining use, which is the most reliable way to finish the job. The `Width` and `Height` setters previously went through `setWidth`/`setHeight`. With those helpers gone, the setters assign `widthPercent`/`heightPercent` directly and still call `Invalidate`, so their behaviour is unchanged. A few members stay for now: `setVisible`, `getText`, `GetI18NId` and `getScreen`. I'm leaving them alone here.

In this file each replacement has to be exactly equivalent. Assigning `row.Top = rowOffset` goes through the `Top` setter, which clears `bottomSetLast` and invalidates. That is the same path `SetOffsetY` took. `rowOffset` is a nullable float. If `CanvasRank.Top` is null it stays null, because of the explicit null check. If `Height` is null, the nullable addition produces null, just as before. The row's active state keeps the same condition, `i < entries.Count`, and filling still happens only when the row is active. Rows are still appended to the canvas's parent and tracked in `rankRows`. Using `parent` directly assumes the field is reachable from this namespace. The country picker screen needs the same access too, so that should hold.

Other screens need the same treatment. The country list swaps `GetId`/`SetId` for `id`, and `GetOffsetX`/`GetWidth`/`SetOffsetX` for `Left`/`Width`. The registration screen swaps `IsVisible` and `SetEnabled` for `Visible` and `IsActive`. It also has a chained assignment, `ButtonDevFill.Visible = TextHint.Visible = ...`, which must still be valid with a plain property. Any other file that touches the removed aliases will stop compiling and still needs a look. The build is the checklist.

The test is mainly that the project compiles with the aliases gone. On top of that, a behavioural check should pin down three things. First, the ranking rows get cumulative `Top` offsets of one `CanvasRank.Height` per row. Second, the menu and ranking canvases start hidden and become visible together in `ShowRankingWhenReady`, except in local games, where only the menu appears. Third, the highlight canvas is visible exactly for the player's row and the background canvas for the others.